Two stage rules misbehave when the scene does something slightly out of the ordinary. When the resistance fighters are told to fly away, they peel off one after another. If one of them is lost while the others are still leaving, the rest should still fly away and go. Likewise, a gateway with two locks should open on its check once both locks are released, even though the scene's event for the first lock fires twice. Levels that rely on these moments get stuck or leave actors behind, so both rules need fixing and covering with tests.

The fighters' manager sends its ring away in a staggered sequence, about 0.4 s between each fighter. The sequence probably holds on to the list of fighters and walks it over time. A fighter removed in the meantime, by RemoveInstantly or any other way, probably breaks that walk, so the fighters after it never leave. The fix I want is to skip fighters that are gone and keep going, not to freeze the list up front. Freezing it would still touch a dead object. The gateway probably counts unlock events against its number of locks and opens only on an exact match. The first lock's event fires twice, so the count goes off and ET_OpenCheck never deactivates the objects in DeactivateObjArray.

For the gateway I would rather count distinct releases, or treat "enough unlocks" as reaching at least the needed number, than ask level designers to fix every scene's events. The scene data is what it is, and the rule should tolerate a repeated event. I still need to check how the lock count is set. In the test the gateway is built bare, so the count has to come out as two from whatever the field defaults to, or from what the gateway works out itself. If that is unclear, I should look before trusting the test.

Both tests belong in StageRulesTests, and its summary should name the fly-away and the gate. The fighter test spawns the player, adds a manager with three fighters, starts it and stops firing, then calls FlyAway. It runs one 0.2 s frame and removes the second fighter. After several seconds it asserts that no fighter is still alive. The gate test fires ET_Unlock three times, then ET_OpenCheck, and asserts the gate object is inactive. The gateway also needs an UnlockedTrigger set, because opening probably fires it.